Dying in a level can leave the two progress bars in the wrong state. Death should leave the first bar empty and the second full. But a food bite taken just before the bomb still finishes its delayed half about 0.4 s later and moves one bar away from that end state. The touch feedback effect also keeps running after death. The end-of-life bars should stay as death set them, and the touch effect should stop when the player dies.

When the player hits a bomb, the death branch plays the bomb sound, vibrates, clears isLive, and then sets progressBar to 0 and progressBarVelocity to 1. The two bite coroutines, ColorBarChange for junk food and ColorBarChangeSana, each change one bar at once, yield for 0.4 seconds, and then lower the other bar by 0.15. If the player dies inside that window, the second half runs anyway. It pulls progressBarVelocity down from 1, or drops progressBar (already at 0 and clamped). Stopping the coroutines from the death path would also work, but these coroutines are probably started without stored handles. Checking isLive after the yield is simpler and keeps the immediate first half unchanged.

Death should also call TouchEffectStop so the touch effect does not linger. The input code elsewhere is moving its TouchEffectStop call from the touching branch to the not-touching branch. The tests now send an extra touch before the one that matters, and their expectations for bar values and scale may need checking.

A test should pin down two things. After a bite followed by a bomb within 0.4 s, the bars should read exactly 0 and 1. A normal bite without death should still apply both the +0.15 and the delayed −0.15.